The border-point extraction misses border points when the region rectangle does not start at the top of the mask. In that case the bottom row and the left and right image columns are never scanned. Every image edge the rectangle touches should be scanned on its own terms, so borders come out complete for any rectangle position.

At present, in two border-collecting methods, the checks for `oRect.Bottom == maskData.Height` and for the left and right columns sit inside the block guarded by `oRect.Top == 0`. The comment in the first method even admits this: when the rectangle starts below row 0, the bottom row and the side columns are never scanned. So a region that touches the bottom or a side edge but not the top loses those border points, and the `Point[]` built from `borderPts` comes back incomplete.

The fix is to close the top-row block right after the top pass. The bottom and side checks then run as independent siblings, each with its own condition. I am not adding a combined condition or reordering anything, and the per-edge logic stays as it is. I will also rewrite the comment to describe the new behaviour. The indentation of the moved blocks can stay for now. Tests should cover a rectangle with Top > 0 that reaches the bottom, left or right edge and confirm those edge points are returned. They should also cover a rectangle that touches no edge, and one that spans the whole mask, to confirm nothing changes or duplicates.